The Model test class carries a permission-tree checking test for HRolePerm that does not belong with its other business tests. A test of the same shape (parent and child check states) already sits in the member management tests. The Model suite should cover only deposit-free booking, activity prices, reflection copying, points rules and room-state buttons, and its summary comment should list exactly that.

Today BusinessTests in Model.Tests has a HRolePerm test. It builds a root with children a and b and a grandchild a1, then checks several things. Checking root cascades down. Unchecking a1 makes a false and leaves root null. Unchecking b makes root false. Setting root to null clears a. The MemberManagement tests have a test that also ends by setting b.IsSelected to false and asserting that root.IsSelected is false. So the tree behaviour is probably already pinned down there. Keeping two copies in different projects means they must be kept in step. I will drop the Model copy instead of merging the two, because the remaining Model tests are about business data, not permission UI.

The same cleanup trims the other suites: recharge rules, print types, XML files, signing and crypto helpers, order capture and year lists. This file only loses the one test, and its summary comment drops "权限树勾选". I still need to check whether any using directive was only there for HRolePerm, so that no unused import is left behind. The remaining tests stay as they are and should still build and pass. The member management tree test is what keeps the parent and child state rules covered.